When a scheduled download over the LAN cannot save its data file, the user may not be told, and the logger may be put back into recording as if nothing was lost. The failure should be shown, and that recorder should stay stopped so its unsaved records are not overwritten. The LAN tests should cover this.

The product side now restarts recording only when the download ran and DownFinish reported saved rows. That check needs a test on the LAN path too, not only the multi-logger one. I reuse files[0], probably the file the earlier download in this test saved. I delete it and create a folder at that name so the next save must fail. Then I run App.ScheduledDownload, which ticks the timer five times so the schedule fires once. Answers.Do catches the message box text and closes it with OK. I remove the folder before asserting, so a failing assertion does not leave it behind. The test should pin two things: the shown text starts with the MSG_TXT_DownloadFailed text, and @LAN0002 reports WorkState=1, meaning stopped and not recording.

The teardown restores eCommMode, useNetView and CurDSR in memory. Scheduled downloads also change settings such as gStartDownLoadTime. So I call BaseTerm.CommBaseTermSettings.SaveSetting2File after the restore, so the saved settings file matches and later tests probably do not start from this test's state.